The template tests only partly test what they should. The new-template test drives the wizard and the item-selection dialog by waiting for windows with given captions to appear. It then prints the stored rows to the console and asserts nothing about them. It is fragile, and it passes whether or not anything useful was saved.

Two property dialogs have no coverage at all: the item property dialog (R000F) and the template-entry property dialog on the pattern screen (V000F).

The tests should check what each screen actually writes to the database, and they should not depend on modal windows showing up in time.

Today `O000_NewTemplate_WizardStoresTemplateAndWorkbook` calls `O000Sho(0, 0, lngUID)`, which opens U000F and then T100F modally. To get through those dialogs, a `Press` helper runs on a pool thread. For up to 20 seconds it scans `Application.OpenForms` for a visible form with a matching caption, then invokes a click on it. The test checks only that `O000Sho` returns True and that both presses found their window. It then writes the t_1010 and t_1011 rows with `Console.WriteLine`, so a wrong or missing save still passes.

The test has other weaknesses. It is timing-bound, and it reads the open-forms collection from a thread other than the UI thread. It also depends on modal loops, which can pick up anything else the main window has queued.

I'll drop the dialog-pressing approach and call the steps that `O000Sho` performs for mode 0 one by one. That means building the key row with `U000AddKey`, making the working copy in tin000 30 (`O000DelKey`, `O000GetKey`, `O000New`, `O000Del`) and storing the blank workbook with `U000Add`. I'll put these into a shared `WorkTemplate` helper, because the R000F test needs the same working template. For the wizard, I'll create a U000F bound to the form, run `U000Ini`, and set the name. Setting `intCancel` to 0 stands for pressing OK, and then I run `U000Fun`. The item selection becomes a direct `T100Upd(frm, "")`. The final save is the put/del sequence that moves tin000 30 to tin000 0. Going through the procedures keeps the test on the real database logic without the modal dialogs.

One catch is that constructing O000F shows the main window. The first time that happens, its Shown handler raises a confirmation box titled 確認. I'll answer it with `G2Fixture.Answer` only when N100F has no handle yet. On later tests the window already exists, and waiting for a box that never appears would hang or fail. I also need to size the form's arrays to zero before any procedure touches them.

The assertions should fix what the save produces. There should be exactly one t_1010 row for the UID, at tin000 0, with vch010 "見積書". There should also be exactly one t_1011 row at tin000 0, whose ima010 opens as an HSSF workbook with one sheet.

For R000F I'll seed the data directly:
- an imtext item in s_0001,
- one t_1012 item row in tin000 30,
- t_1013 rows 0 through 45.

After that the test lists the items with `O000Set` and selects the first one, as the user would. It then runs `R000Get` and `R000Ini`, sets `Combo(11)` to index 1, checks `CheckBox13` and sets `_ImNumber_13` to 3. After `R000Put` it asserts that sin011 is 1 and int013 is 3. The column values in the seed rows are my best guess at a valid item. If `R000Get` rejects them, I'll look again at which columns it reads.

For V000F I'll extend the existing H000 test rather than add a new setup. After `H000Set` lists "内訳書", the test selects it and runs `V000Get` on a V000F with `bytID` 20. It sets the page order `_ImNumber_7` to 3 and the note `imText(9)` to "別紙", then runs `V000Put`. The existing single-row and int010 = 5 checks stay. I'll add checks that sin020 is 3 and vch021 is "別紙".

The class summary needs updating to describe jobs 14 to 16 and what each test covers. The `Press` helper goes away, since nothing else here uses it.